The table-name check in the database helper module rejects any name not hard-coded in its allowed list, so every new or renamed work table means editing several lists across data-access code. Callers that pass a table name should have it used as given.

Today `ChkTable` trims the incoming name and compares it, ignoring case, against a `ParamArray` of allowed names. It returns the canonical spelling from that list, or throws an `ArgumentException` naming the unsupported table. Callers wrap their table argument in it before building SQL: `InsertRow` and the delete for `actVisa1`/`actVisa1More`, `UpdatePassCols` for the `actMain` family, the stage/main pair in `UpdateActReadyFlag`, and `UpdateRow` on `actPay`. I will delete the function and have each of those callers use its parameter directly.

One behaviour changes quietly. Names are no longer trimmed or normalised to the listed casing, so padded input now reaches the SQL text unchanged. The callers' callers probably pass literal defaults, but how they supply `parWorkTab` and `parTable` still needs a look. `UpdateActReadyFlag` also derived the stage table from the main table, and that path needs rechecking once the lookup is gone. A test should confirm that writes to the non-default tables, such as `actVisa1More`, still hit the right table.